In the ETA input assignment, the steel shear head cases are tied to the HDBArt member `STABG`. Everywhere else, the DURA steel shear head is identified by its own arrangement type. The steel shear head exclusion and the offer to switch to a shear head should use that same arrangement. Otherwise the automatic search and the switch flag follow a different element type than validation and the UI do.

Right now the input assignment has two checks. If the arrangement Art is anything other than `HDBArt.STABG`, then in unit cases 1, 5 and 10 it sets `eta.IsItPossibleToSwitchToSteelShearHead` to whether the design code's ElementTypes contain `STABG`. In other unit cases the flag keeps its earlier value. If Art is `STABG`, the else branch runs. The comments say special design is not supported for this arrangement, so the automatic search is switched off there. The same concept is being renamed across the codebase. The ETAD view models and the opening-inside validation now check `HDBArt.DURASteelShearHead`. This place should check the same member, or the UI, validation and calculation disagree about which arrangement counts as the steel shear head.

So I replace `STABG` with `DURASteelShearHead` in both the Art comparison and the ElementTypes lookup, and I update the comments to match. The unit-case condition and the else branch stay as they are. Anything else that still refers to `STABG` probably needs a look as well. A test should pin down three cases for unit cases 1, 5 and 10. A non-DURA arrangement under a code listing DURASteelShearHead sets the flag true. A code that does not list it sets the flag false. A DURA arrangement takes the else branch.